Weekly and monthly pattern analysis of past shift data is computed, but the results probably never reach the analysis object that automatic shift generation reads. Those patterns should be kept so the generator can use real weekly and monthly tendencies when building shifts.

Today the weekly and monthly analysis routines each build a fresh local Dictionary<string, PatternData> (weeklyPatterns and monthlyPatterns) and fill it while looping over referenceData. Counts per week or month go into separate dictionaries. Unless something later copies these dictionaries out, the patterns end up only in locals, and the caller's result stays empty. HistoricalDataAnalysis exposes WeeklyPatternAnalysis and MonthlyPatternAnalysis, and each has a Patterns dictionary that starts out non-null. The simplest fix is to bind the locals directly to analysis.Patterns, so every write lands in the result object. I am not adding a copy step at the end, because a copy could be skipped on an early exit.

I still need to check the rest of each method. If it assigns analysis.Patterns = weeklyPatterns or does something similar, that line becomes redundant but does no harm. If the same analysis instance is reused across runs, entries would pile up, so it should start fresh each time. The weeklyTotalDays and monthlyTotalDays counters remain local. A test should run the analysis on a small reference set and then check that WeeklyPatterns.Patterns and MonthlyPatterns.Patterns hold the expected keys and values. A second check should cover an empty reference set, which should leave both dictionaries empty but non-null.